The e-mail queue admin page, where operators filter sent mails by status, re-queue them or inactivate them, no longer compiles. The status enumeration it uses in the data-object layer now has English member names. The page's namespace imports also no longer line up with the current project layout. The page should build again and behave as before. The status filter, the per-row labels, the re-send and inactivate buttons, and the bulk re-send and inactivate actions should all still read and write the same stored status codes.

The page refers to DataObjects.WebAdminExternalInterfaces.SendMails.SendMailsStatus everywhere status matters. It fills ddlStatus with the description of each status and the status cast to char. The per-row handler labels cell 6 from the status when SMA_ERROR is empty. The same handler decides whether the send and inactivate image buttons are active. The row commands "SendMail" and "InactiveMail" call UpdateStatus, and so do the two bulk actions, which either walk the filtered list or walk the selected ids plus the checked rows of the last page. All of this uses the old member names Nao_Enviado, Enviado, Inativo and Erro. Those names are gone, so the page fails to compile.

The fix is a rename at each use site. Nao_Enviado becomes Pending, Enviado becomes Success and Inativo becomes Inactive. The dropdown, the command handlers, the button-enabling checks and the bulk actions then mean exactly what they meant before. I keep the char cast in ddlStatus and the comment tying it to SMA_STATUS. The filter only works if the renamed members keep the same underlying char codes as the old ones, and I still need to confirm that in the enum itself rather than assume it. The comment about SendMail only resetting to Nao_Enviado now reads Pending.

The third label branch is the awkward one. It compared against Erro and wrote "Erro indefinido". Erro is no longer a member, so that comparison has to point somewhere. I point it at Inactive, so an inactive row with an empty error column gets that text. This does not touch the dropdown, which still lists three entries: Pending, Success and Inactive. This mapping is the one place where behaviour can move. It needs a look afterwards to confirm that the label suits inactive rows, or whether the enum has another member that corresponds to an error state.

The imports need attention too. CYREVIA.Framework.BusinessRule, CYREVIA.Mercury.Resources and CYREVIA.Mercury.BusinessRule are not needed here, so I drop them. I add an alias so that TableDefinitions means CYREVIA.Mercury.DataObjects.TableDefinitions. The row handler uses TableDefinitions.SendMailsTd._SMA_ERROR, and those names are probably ambiguous or missing once the old imports are gone. Sibling pages get the same alias. The alias is better than fully qualifying every SendMailsTd reference, because it keeps those lines unchanged and matches what the other pages do. Enumeration.GetDescription still has to resolve through the remaining CYREVIA.Framework imports; the compiler will tell me if it does not.

The other pages are being moved the same way. BillStatus switches to Pending, Cancel and Pay through an alias. The JavaScriptAlert calls switch to JavaScriptAlertType.Error. Applications.ListApplications gets qualified through DataObjects. So this page is one of several that follow the data-object layer. I do not touch the grid layout, the cell indexes (6 for the status label, 11 for the id in the bulk loops) or the filter plumbing.

A test should pin down several things. The three dropdown values should equal the stored char codes, and filtering on each should return the same rows as before. "SendMail" should leave a row Pending, and "InactiveMail" should leave it Inactive. The re-send button should be disabled exactly for Pending rows, and the inactivate button exactly for Inactive rows. Both bulk actions should apply the status to every filtered row, and to both selected ids and checked last-page rows. The test should also record which label an Inactive row with an empty SMA_ERROR now shows, so that any later change to it is deliberate.